The V4xx implementation classes build their cached type descriptor using the bare name `TypeDescriptor`. That name can be ambiguous for the compiler, or resolve to the wrong class, wherever another `TypeDescriptor` is in scope. Every one of these classes should create the Foundation descriptor unambiguously.

Each class in the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace lazily fills a static `_typeDescriptor` on first access. It does this with `new TypeDescriptor(typeof(...))` and then sets XsdName, QualifiedName and Description. That bare name depends on whatever usings and namespaces are in scope. It probably clashes with, or could silently bind to, another type called `TypeDescriptor`, such as `System.ComponentModel.TypeDescriptor` or a V4xx-local one. The object being built is meant to be `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`, so I spell that out in full at each construction site.

Adding a using alias per file would also work, but it touches the using block of many files and can still collide. The full name is local and can't be misread. It is a mechanical edit across many files, including ones not listed here, so I need to find every remaining `new TypeDescriptor(` in this namespace. The ordering comments, such as assigning before line 339 or before the self-reference, still hold, because only the constructed type's name changes. A build with no ambiguity errors is the main check. A test could assert that each class's descriptor is the Foundation type and keeps its XsdName.